The database mode's test suite has nothing that checks what a player sees on first opening the database, or that leaving it works. We need a test covering the initial state: the Harrier is selected by default and its directory, listing, name, description, tactics and statistics are shown. The aircraft model should be frozen at its display spot and viewable, and external audio should be muted. The test must also confirm that returning to the menu unloads the database scene, restores audio and brings back every main menu button.

The test class already resets the player on Dispose, and its existing facts, such as AVehicleStandsOnTheVehicleSpotWithItsStatistics, start by clicking through categories. None of them asserts the state right after load, where the database probably defaults to the fixed-wing attacker category with the AV-8B selected, or what happens on leaving. The new fact fills both gaps. It reads the UI through UserInterface.Lines(), the Listings() and Statistics() helpers, and the database object's fields (ObjectName, Description, loadedAircraft, Positions.Aircraft).

For the opening state I check that LastLoadedMode is GameState.Database and that AudioLevels.External.Volume is 0. I check the directory line, the "01/01" page counter, the three listed aircraft in order, and the lowercase object name. For the description I only check the start of the text and a tactics section joined by a blank line, so it does not break on wording edits. For the model I check the object name "AV8B", ForceFrozen, its position against Positions.Aircraft, and that it has a Viewable component. Matching exact wording that is likely to change would be fragile, so I use StartsWith and Contains where I can.

For leaving, I click ReturnToMenuButton and wait with Player.RunUntil, up to 10 seconds, for the "[DatabaseButton] Database" line. Scene unloading happens over several frames, so asserting straight after the click would be flaky. After that I check that the DatabaseMode scene is no longer loaded and that the database reference compares equal to null. That check goes through Unity's overloaded equality, which also catches destroyed objects. Finally, external volume should be back to 1 and all five main-menu buttons should be present.